The main alarms form has redundant code that makes it harder to read and maintain. The "read" and "reschedulealarm" startup paths build a throwaway frmMain only to discard it before hiding the form. The list-sizing code keeps a flag that just mirrors a single condition. The save-on-exit prompt has an if/else whose branches do the same thing. I want this tidied up, with behaviour unchanged, so the real logic is easier to follow.

In the "read" and "reschedulealarm" branches, the code constructs a new frmMain, immediately overwrites the variable with this, and calls Hide on it. The net effect is just hiding the current form. The extra construction is not harmless, though: it runs the frmMain constructor and then leaves the object for collection. Calling Hide() directly on this keeps the visible behaviour and drops the pointless instance. I'll still check whether anything in the frmMain constructor has side effects some other code relies on, although nothing here suggests it does. In the sizing branch, hasMaxChanged is set from MaximumSize.Height == 260 and then tested again. I can fold that into one if around AlarmsList.Height = 147, with the same result. In the Yes case of the save prompt, both the "edit" and "editalarm" branches call SaveChangedAlarm, so one unconditional call is equivalent. The No case does differ by mode, so I leave it as it is.

Nothing else needs to change because no signatures or fields change. A test should confirm three things. Launching in "read" and "reschedulealarm" modes still leaves the main form hidden, and reschedule still runs DisplayAlarms before RescheduleAlarm. The list height is unchanged when MaximumSize.Height is 260. Answering Yes saves in both edit modes.